Clearing a circle does not remove everything on it. After WipeOutEverything runs, some things stay on the circle and in the game's overall list of things. Clearing should leave nothing behind. I also want a check that cutting a random connection can pick any link a circle has, including the last one.

WipeOutEverything counts i upward over things and calls DestroySimple on each one. DestroySimple removes the thing from that same list, so every removal shifts the later entries down by one while i still moves forward. As a result, about every second thing is skipped and left in place. I will loop while things.Count > 0 and destroy things[0] each time. Walking the list backwards would also work, but taking the head until the list is empty matches how DestroySimple behaves. This approach depends on DestroySimple really removing the entry. If any path skips the removal, the loop never ends, so that removal still needs a look.

For the test, I load a game and assert that the player's start circle holds more than two things. After wiping it, both start.things and general.allThings should be empty. For DisconnectARandomConnection, I want to pin down that the last link can be chosen. I build a middle circle with three links, call the method with 2, and expect two connections to remain. Over 30 rounds, the last link should be cut at least once and not every time. The random range in that method probably deserves a check for an exclusive upper bound.